Callers that want to walk the hero to a spot or cancel a walk have to pass a finish callback to AutoFindWay and an isFinished flag to StopFindWay, even when they have nothing to do on arrival and are only cancelling. These calls should accept the shorter argument lists, so that callers can leave those arguments out.

Today AutoFindWay in MovementComponent requires dest, remainDistance and an OnFinishedMove callback, with only showNavIcon optional. StopFindWay requires isFinished, which it forwards to the callback at most once and only while m_eMoveMethod is CHAR_NAV. Many call sites probably pass null and false by hand, and others probably call with fewer arguments and do not compile. I give finshedMoveCallBack a default of null and isFinished a default of false. That keeps every existing call valid, so I prefer it over adding overloads, which could make null-argument calls ambiguous. I still need to check that AutoFindWay handles a null callback wherever it invokes it.

I also have to look at call sites that pass delegates elsewhere. In QuestHandler, one MessageBox handler needs an explicit (Response) cast, probably because overload resolution becomes ambiguous there. A test should check that AutoFindWay(dest, dist) reaches the destination without throwing, and that a bare StopFindWay() during nav fires no callback with true.